During startup, frmCMS opens only the CCDEx ODBC connection. Queries that run on the EvviTix connections have nothing opened for them from the working database DSN credentials. When the optional TDE ini file is present, the TDE connection is also opened on the CCDEx side. Startup should bring up the EvviTix ODBC and TDE connections with the same credentials, and the file should drop an import it no longer needs.

Right now the startup path calls ModuloConexion.StartConCCDExOdbc with m_gvSTRWorkingDatabase_SQLServer_DSNname, uid and pwd. Then, when the TDE ini file exists, it reads CCDEXDBUID and CCDEXDBPWD from ccdextde.ini, calls StartConCCDExTDE and sets mvboolTDEEnabled to True. Elsewhere in frmCMS, the queries on dtLmCRQu70112 are moving to ModuloConexion.sqlConnEvviTixOdbcUpdate4 and Update5. Those connections probably need to be initialized at startup the same way the CCDEx ones are.

I'll leave the CCDEx ODBC start in place and add a call to StartConEvviTixOdbc right after it, using the same DSN name, user and password. Inside the TDE branch I'll call StartConEvviTixTDE instead of StartConCCDExTDE, so that branch now opens the EvviTix TDE connection rather than the CCDEx one. The existence check and the ini reads stay as they are. I still need to confirm that ModuloConexion defines both EvviTix start routines, and whether anything else depends on the CCDEx TDE connection being open. I'm also dropping the unused ModuloFunciones import, in line with the import cleanup in the other partial files. A test should confirm three things: after startup both ODBC connections are usable, the TDE connection is attempted only when the ini file exists, and mvboolTDEEnabled is set only in that case.